TimerBarView carries some cruft. Color literals are written with redundant float casts, such as (float)-1 and (float)1. There is also an empty public constructor that does nothing. This noise makes the file harder to read than it should be. The same kind of tidy-up is happening across the codebase, and I want this file cleaned to match, with no change in behaviour.

Right now lastTint starts as a Color built from (float)-1 for three channels and -1f for alpha. The whiteToned color for the outer rim is built with (float)1 casts. Both cast forms give the same values as the plain -1f and 1f literals, so writing the literals directly changes nothing at runtime. The -1 sentinel in lastTint still differs from any real tint, so the first tint still gets applied. The explicit parameterless TimerBarView constructor has an empty body. Since the class declares no other constructor, the compiler's implicit public default constructor does the same job, and removing it keeps the class constructible as before.

I'm leaving the logic alone: the lerp with OuterRimWhiteBlend, the cached-value checks and Initialize all stay as they are. RadialWheelView has the same cast and empty-constructor pattern, so I'll clean it the same way to keep the two views consistent. No new tests are needed. Existing behaviour checks, such as the first-apply tint and the rim colour, should pass unchanged.